When the custom bootstrapper's Run method hits an exception, the bundle quits with exit code 0. An unattended install therefore looks successful to the caller even though setup failed. The bundle should still exit so it does not hang, but it should report a failure code.

Today the catch block in QuabevanPlusBA.Run logs the exception, shows a MessageBox, and calls Engine.Quit(0). Zero means success, so a deployment script or a parent installer reading the exit code is told that everything went fine. The normal path quits with Model.Result, but the exception path hard-codes 0. Quitting is still right, because otherwise the bundle process hangs. Only the code is wrong.

I'll give the Error enum a failure value, InstallFailure = 1603, which is the standard Windows Installer fatal-error code, and quit with it cast to int. I'm not using e.HResult because it may not map to a meaningful setup code. The same value also covers the detect handler's unattended branch for a state with nothing planned, while its unattended failed-detect branch quits with e.Status. A test should force an exception in Run and check that the engine's Quit receives 1603, not 0.